Entering demo mode through the serial engine with "24|R" should, even when no real unit is connected, load the newest firmware for the SELTEFEN24EVO demo hardware. It should also switch the application into demo mode and apply the chosen option. Nothing checks this path today, so a regression here could go unnoticed.

The existing tests exercise the serial line with and without a unit, for example the case where silence counts as a timeout. None of them covers `GoDemo` when no unit is attached. The demo string "24|R" probably encodes the unit type and an option, so I want to pin down three things. First, `FirmManager.FirmwareInUse` is the very instance from `Dispaccio.Instance.FirmwarerList` whose hardware type is `eHWDemo.SELTEFEN24EVO` and whose date is the latest. Second, `SwWorkingMode` becomes `DEMO_MODE`. Third, the "R" part sets `MAT_RETTA_MASK` to 1.

I'll use `Assert.Same` rather than an equality check, because the demo should reuse the listed firmware object, not a copy. Ordering by `Date` and taking `Last` mirrors "newest". Two dates could tie, and that case probably needs a look against how `GoDemo` chooses. The test builds the view model with `ViewModelOneWithoutWpf.Install()` and disposes the engine with `using`, like the neighbouring tests. It reads the mask through the existing `Value` helper. No production code changes.